Right-clicking a text label on the plan opens a font dialog, but whatever font the user picks is thrown away, so the label never changes. Choosing a font and pressing OK should restyle that label. The tests should also confirm that, after a marker is deleted, its object number can be handed to the next new marker.

Right now the label's right-click handler creates a FontDialog and calls fd.ShowDialog(this), but it never looks at the result or reads fd.Font, so the dialog does nothing. The fix is to assign Font = fd.Font only when ShowDialog returns DialogResult.OK. That way Cancel leaves the label's current font unchanged. Using the dialog's own result is simpler than reading fd.Font unconditionally, which would wrongly apply on cancel.

In the label test, after the drag, I simulate a right click through OnMouseClick. In Mono's font dialog I pick "Bold" and "16" by finding the ListBoxes that contain those items, then press OK. Finally I assert that the label's Font.Size and Font.Style read "16 Bold". In the delete test, once the second marker is removed, adding a "Fan" marker should get ObjectNumber "0002". That pins the numbering behaviour, and I still need to check how the number allocator picks free numbers.